The collision handling where the truck hits enemies is hard to read because several local names describe the wrong thing. "sizeMult" looks like a damage multiplier but is only a size class code, "scale" is really the ram speed threshold, "ca" and "self" say nothing, and "exempt" makes the authority check read backwards. Anyone tuning the ram rules is likely to misread them. Please give these values names that say what they are. Gameplay must stay exactly the same: who handles a hit, the speed thresholds and how each enemy size is treated.

When an Enemy-tagged collider touches the truck, the handler gets the EnemyAICollisionDetect component, follows its mainScript to the EnemyAI and ignores dead enemies. Then it decides whether this machine is in charge of the hit. With a driver, only the driver's client goes on. With no driver, only the server goes on. With no driver and no NetworkManager, no machine does. After that it maps the enemy size to a number: Giant to 2, Medium to 3, everything else to 1. React then uses that number. Above 2 means a 15 m/s horizontal ram threshold, and anything else means 9 m/s. At or below 1 means the small-enemy branch, which slows the truck by 4 m/s.

The problem is only in the naming. "sizeMult" suggests the value multiplies something, but it is only compared against 1 and 2, so "sizeClass" fits. "scale" is a speed in m/s, so "ramSpeed" says what it is. "detect" and "local" describe the component and the local player better than "ca" and "self". "exempt" makes the reader negate the condition in their head, while "notInCharge" matches the comment above it about which machine handles the hit.

I could go further and replace the float codes with the EnemySize enum or a small named type. That would change the comparisons, though, and an off-by-one slip there would quietly move Giant enemies into the small branch or onto the 15 m/s threshold. I am keeping every value and every comparison as it is (sizeClass > 2f and sizeClass <= 1f) and only renaming. The parameter on React has to be renamed together with the call site so the two stay consistent. The same kind of cleanup is going through other files, such as the GLB loader, the hand tuner and the debug spawner, so this stays purely cosmetic.

Any test should show that behaviour has not changed. A Medium enemy is rammed only at 15 m/s horizontal or more. Giant and small enemies use 9 m/s. Only the small class takes the slowdown branch, and it is killed only above 1 m/s. The authority rule should also be checked: with a driver, only the driver's client acts, and with no driver only the server acts. This code compiles to the same logic, so a quick in-game check of a slow hit and a fast hit per size should be enough.